Keeping "reconnect automatically" checked saves a ticket after sign-in, but the next start never uses it: the user still sees the sign-in page and has to type the password. The ticket is also saved as plain text, not in the protected form the next start's resume expects. Accounts with two-step verification cannot sign in from this page at all, because the server's request for an authenticator code is shown as a failure. Start-up should sign in with the saved ticket, and the page should ask for the code.

Today the sign-in handler calls Api.Access with "register" or "login", a null code, the device, and "partial" or "login" depending on the auto checkbox. Any non-success reply goes to the error path. That includes the PreconditionRequired status the server probably uses to demand a second factor, so those accounts stop there. On success, with auto checked and a ticket present, it assigns Pref.Ticket = ticket directly and saves the device. Nothing at start-up ever reads that ticket back.

For two-step accounts I'll check for PreconditionRequired and prompt once through AskOtp. If the trimmed code is non-empty, I retry as "login" with it, keeping the same device and partial/login choice. The retry is always "login" because a register attempt that reached this status means the account already exists. A blank or cancelled prompt leaves the original reply, so the normal error path reports it. For the ticket I'll store it through Pref.Remember instead of the raw field. That keeps the form consistent with what Api.Login reads when resuming, which probably unprotects it against per-user entropy.

Then a local Resume runs when Pref.Ticket is non-empty. It sets busy, calls Api.Login(Pref, "", false, true, true), saves, and goes Home. On failure I have to separate two cases. An HttpRequestException means the network is down, so I keep the ticket and show Client.Network. Any other exception means the server refused the ticket or it could not be read, so I clear Pref.Ticket, save, and ask for the password. A test should register with "partial", store the ticket through Remember, and check that a fresh client resumes as the same user with the ticket still set.